On the report's board-of-control sub-report, a row whose cheque number is empty, or matches no transactions, still shows the transactions from an earlier row. Each row should list only its own matching cheque transactions, or nothing at all.

In SubBoardofControl_BeforePrint I read XRChequeNo.Text. If it is not blank, I filter the transaction list to that cheque, keep one entry per CEXCHANGECODE and CCHQNO pair, and sort by exchange code. I assign SubBoardofControl.ReportSource.DataSource only when chrFilteredTransList.Count > 0. The existing comment says outright that when nothing matches, the sub-report keeps whatever data source it had before. The same sub-report instance prints once per detail row, so a blank cheque number or a cheque with no matches leaves the previous row's list in place, and that list is printed again.

The fix is to reset the data source to an empty List<CashTransactionSegSC> right after reading XRChequeNo.Text, before the blank-cheque check. That one line covers both the blank-cheque path and the zero-match path, so I do not need an else branch for each. The count check stays, and the comment needs to say the sub-report is now left empty. A test should print a row that has a cheque with matches, then a row with a blank cheque, then a row with a cheque that matches nothing, and confirm the second and third rows show no transactions.